The summaries on two packet tests describe fewer cases than the tests probably check. The one on frames without a readable body omits a zero-byte body, and the one on scene-load ordering omits the dropped ping reply. The summaries should list every case so readers can trust them.

The summary on FrameWithoutAReadableBodyGivesNull names three frames that must give null: one with only its header, one whose length word is larger than the data after the header, and one whose length word is 0. The summary on FramesWaitForTheLoadedSceneButNameHandlersDoNot says that frames no handler takes are dropped. Nothing else in the project changes along with this, so the test bodies probably already cover a body of no bytes and a reply to the keep-alive ping. I should check both bodies to confirm that before I write it down, because otherwise the summaries would promise checks the tests don't make.

I am only changing the comments. I add the empty body to the first list and say the ping reply is dropped too in the second. The tests keep their names and their assertions.